There is currently no single place that says which elite advances belong to which character creation type. Every elite advance type is available regardless of game line, so a Dark Heresy 2 character can be offered Only War regimental specialities and an Only War character can be offered Inquisitor. I want a way to ask, given a creation type name, which elite advances apply. Each game line should get its own advances, psychic advances only where the line has psychic powers, and an unknown creation type should fail loudly instead of quietly returning the wrong list.

The EliteAdvance base class defines the elite advance data and helpers such as CreateSkillData, but nothing ties an EliteAdvanceType to a game line. The enum mixes Dark Heresy 2 advances (Inquisitor, the XenoHybris variants, Exorcist), Rogue Trader ones (UnrelentingSeeker, CaptainOfNikataPrime), Only War specialities (Guardsman, HeavyGunner, Commissar, Ogryn, Ratling and the rest), homebrew Borderhammer ones (SlaaneshFanboy, GangLeader, DoctorMutant, Terminator), and the psychic ones (Psyker, Astropath, Untouchable). Anything that lists available advances can probably only enumerate the whole enum, which is the cause of the cross-line mixing.

I want a static method on EliteAdvance that takes the creation type name and returns the applicable advance types. I am keying on the name string and not on a creation type object, because the names ("DH2Default", "DH2ObrivelDefault", "Borderhammer", "RT2Default", "RT2Obrivel", "OWDefault", "OWObrivel", "DWObrivel") are what identify creation types. A switch expression keeps the whole mapping in one readable block. An alternative would be a virtual property on each creation type. That would spread the mapping across many classes and force the EliteAdvance code to know about them. Putting it here, next to the advance definitions, seems simpler.

The DH2 list is long and is reused by Borderhammer, which is DH2 plus four extra advances. The OW list is also long. I will put both in private static readonly arrays and spread them into collection expressions, so each list is written once. The psychic trio of Psyker, Astropath and Untouchable goes first for DH2, Borderhammer and RT2. Only War has psykers but not the other two, so OW gets only Psyker, matching the rule that psychic advances go where the line has psychic powers. RT2 gets its four line advances inline, since they are used nowhere else. "DWObrivel" has no elite advances yet, so it returns an empty sequence rather than throwing. That empty result is a deliberate state. It must stay distinct from the unknown-name case.

For any name the switch doesn't match, I will throw an ArgumentException that includes the bad name and nameof(creationTypeName). Falling back to all advances or to none would hide a typo or a newly added creation type that nobody mapped. XenotechInquisitiorialIndagator keeps its spelling exactly as the enum member has it. The method only refers to existing members and does not rename anything.

Whatever code currently presents or validates elite advances still needs a look, so it can call this method with the character's creation type name instead of enumerating everything. Any new creation type added later also has to get a case here, or it will hit the exception. That is the intended behaviour.

Tests should check the following:
- Each known name returns the expected set.
- DH2Default and DH2ObrivelDefault return identical sets.
- Borderhammer is exactly the DH2 set plus its four extras.
- The OW sets contain Psyker but neither Astropath nor Untouchable.
- RT2 contains none of the DH2 or OW advances.
- DWObrivel returns an empty sequence.
- An unknown name throws ArgumentException with the parameter name set.
- No returned list contains duplicates.
- Every EliteAdvanceType except possibly deprecated ones appears under at least one creation type, so nothing becomes unreachable by accident.